In the weekly recurrence code, the method that finds the next occurrence after a given date casts an integer week offset to double before passing it to `AddDays`. The cast adds noise and does nothing. Remove it and keep the behaviour exactly the same.

The method starts one day after `lastOccurrenceDate`. It walks forward a day at a time up to `endDate` and returns the first day where `IsDaySelected` is true. Whenever it passes a Saturday, it skips ahead `7 * (this._Weeks - 1)` days, so non-selected weeks are jumped over. The skip happens in two places: once when the last occurrence is a Saturday, and again inside the loop. In both places the integer product is wrapped in `(double)(...)` before going to `AddDays`. `AddDays` takes a double, so the int widens on its own and the value comes out the same. The explicit cast only clutters the line.

I drop the cast in both places and leave everything else as it is. That includes the `1.0d` literals, the loop bounds and the `DateTime.MaxValue` fallback. There is no change in behaviour, so no new test is needed. Existing tests for multi-week intervals, and for a last occurrence on a Saturday, should still pass unchanged.